If a report form is closed while its report is still being generated in the background, the worker's completion handler still runs against the closed form. It should finish quietly instead, resetting the application status to "Ready" without error.

Right now both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, go straight to HideProcessingAnimation, ReportView.RefreshReport() and resetting Cursor. The BackgroundWorker raises its completed event whenever the work ends, whether or not the form is still open. If the user closes the form mid-generation, those calls hit a disposed form and its controls. That probably throws an ObjectDisposedException, or at least does UI work that no longer means anything. The status bar is global, so it still has to be set back to "Ready", or it stays stuck on the processing message.

The simplest fix is to check IsDisposed at the top of each handler, set the status, and return. I could cancel the worker when the form closes instead, but the completed event would still fire, so the guard is needed either way. I'm putting it in both handlers because each one touches the same controls. A test should close the form before the worker finishes and then check two things: no exception is raised, and the global status reads "Ready".